After Weiss's team attack ends she stays flagged as team-attacking, and the same happens to Blake and Ruby. Her air blast also behaves differently from other ability coroutines and may not be tracked or stopped with them. The flag should clear when the team attack finishes, and the air blast should be tracked like her other abilities.

At the end of Weiss's team attack coroutine the code calls RevertToDefaultHitState() but never resets IsTeamAttacking. The flag therefore stays true after the attack finishes, and any logic that checks it probably keeps treating her as mid–team attack. I'll clear it right after the hit-state revert. That is the point where the attack is over, and Blake and Ruby need the same fix at the same spot in their team attacks. I don't expect RevertToDefaultHitState to be the right home for it, since other abilities probably call it too.

BlastAir starts BlastLand with the MonoBehaviour's own StartCoroutine. Other ability coroutines probably run on m_abilityCoroutineKeeper, so this nested blast likely escapes whatever cancels abilities through that keeper, for example on interruption. I'll start it on the keeper instead. A test should check that IsTeamAttacking is false once the team attack completes, and that interrupting an air blast also stops the nested ground blast.